The test for the drop-and-meter install search is meant to check that, when the install window is opened from the pending-customers screen, the chosen drop lands in the id box. Today it builds that install window by hand and parents it to a blank form that only carries the pending-customers screen's name. So it never goes through the real path from the pending-customers meter-swap list, and a break in how that screen opens the install window would go unnoticed. The test should open the window the way a user does, from the meter-swap row, and keep the same assertion about the id box.

Right now the test opens a plain Form named "Frm_Cadastro_Clientes_Pendentes" so that Frm_Movimento_Ramal_Ligacao_Eq_Medidor_Dmv sees the owner name it expects. It then constructs that movement form directly with a Call_Forms carrying CO_Rule_Mov_Eq_Install and today's date, and shows it over the fake owner. That copies what the real pending-customers screen passes, so the test only proves the search works under parameters I wrote myself. Whatever the real screen does before opening the install window, such as the Call_Forms it builds, the rule it sets, or any fields it fills from the selected row, goes untested. The comment claims the window is opened "as the pending-customers window opens it", which is only partly true.

I want the pending-customers screen itself in play. I'll show a neutral owner form and open the screen through Mod_Forms.Call_Form with a button named "Btn_Cadastro_Clientes_Pendentes", which is probably how the menu routes it. The new screen should then be the owner's first owned form. The meter-swap grid only shows rows after a search, so I need real data. That means a pat row whose period covers today, a un_consumidor row, and a matching clientes_pendentes_troca row keyed by that unit's id, with zona, livro, conta, id_eq_medidor 0 and a commercial subclass. I'm guessing that id_eq_medidor 0 marks a unit still waiting for a meter and that the grid filters on it; that needs a check against the query. I then type the pat id into Txt_Id_Pat and click Tsp_Barra_Opcoes_Tsb_Localizar on the toolbar.

To open the install window, I select only the row whose "id" cell equals my unit. Other test data may be in the table, so I clear the selection and pick with Single instead of taking row 0. I then raise OnCellDoubleClick through reflection, since there's no public way to fire a double-click. The handler probably reads the selected row, which is why the selection has to be set first. The install window then comes back as the single owned form of type Frm_Movimento_Ramal_Ligacao_Eq_Medidor_Dmv. I filter by type because the pending screen may own other forms.

The rest of the test stays as it is: the drop row tagged with a random suffix, the tab switching, and the search assertion. I still need to confirm that closing the owner at the end also disposes the pending screen and the install window. The comment should now say the window is opened from the pending-customers meter-swap row.

What the test pins down is that a drop picked in the install window's search ends up in its id box when the window is reached through the real pending-customers double-click. That also covers the screen's data loading and the way it hands off to the movement form.